Every leaderboard method that takes a leaderboard uid ignores it and acts on whichever leaderboard comes first in the collection. With more than one leaderboard registered, joining, submitting a score, refreshing, checking join status or reading data all hit the wrong board. Each of these calls should act on the leaderboard whose uid was passed in, and do nothing (or report not joined / no data) when no leaderboard has that uid.

Right now IsJoined, Join, SetPlayerScore, UpdateLeaderboardAsync and GetLeaderboardData all take a uid, but each one looks up its target with a bare FirstOrDefault() on _leaderboards. The parameter goes unused, so every call goes to the first registered leaderboard. That only worked while there was a single board. The fix is to match on the leaderboard's Uid inside the FirstOrDefault predicate. I'm keeping the lookup pattern the same in each method rather than adding a dictionary keyed by uid. The existing null checks already handle the "not found" case: IsJoined returns false, Join, SetPlayerScore and UpdateLeaderboardAsync do nothing, and GetLeaderboardData falls through to whatever the rest of the method returns. A dictionary would mean changing how boards get registered, which needs a separate look.

I still need to check the code that sets Uid on each leaderboard, and the callers, so that they pass the same uid strings; callers that relied on the old first-board behaviour with a mismatched uid will now silently do nothing. The comparison is ordinal and case-sensitive. Tests should register two leaderboards and check that joining and scoring one leaves the other untouched. They should also cover an unknown uid: IsJoined returns false and the other calls don't throw.